The picture command button's COM wrapper class has no managed events. Code using the class directly cannot subscribe to Click, MouseEnter, MouseHover or MouseLeave. The styled button and link label need the same fix. Each event should reach only its own handlers.

Right now the command button class ends with MsgHooked and has no event members. A caller holding the class cannot write a Click += handler. The control does raise these events through its COM source interface, but nothing at the managed level exposes them. The fix is to declare Click, MouseEnter, MouseHover and MouseLeave on the class as virtual extern events, using the __TELTANORCommandButton_*EventHandler delegates. I also add an __TELTANORCommandButton_Event interface marked ComEventInterface, which points the runtime at the existing event provider. This fits the pattern of the other ComImport classes better than writing connection-point plumbing by hand. The cool button, jump label, scroll bars and dialog buttons get the same treatment.

The tests should fire the dispatch ids -600, 1, 2 and 3 and check that each event reaches only its own handlers, in order. They should also check that removing one of two Click handlers leaves the other in place and keeps four connections open. Removing the last handler calls Marshal.ReleaseComObject, which needs COM on Windows, so those tests avoid it.